This file no longer builds against the current GalriVia library and the related FluidTools code. Its imports, one clone call, the parts-list export dialog, a loop over circuit components and the default-view check after editing circuit properties all use forms the library no longer accepts. The file needs to compile again and behave as before. Replacing a library symbol should still insert a full copy of the old symbol at the new symbol's centre. Exporting a parts list should still offer "<circuit>.txt". Changing a circuit's default view should still switch the view indicator correctly.

Most failures here come from API drift. `GalriVia.AdoDb` is no longer something I can import as a namespace. The code that uses its members unqualified probably needs a static import of that type instead. The `DKIDBCtrl` import appears to be unused now, so it can go. `Clone()` on the old library symbol needs explicit arguments. The `_c1e4_` preview dialog constructor now takes a flag and a title after the bitmap delegate. Other callers pass `true` with a title for the new-library save dialog and `false, ""` elsewhere. The parts-list export is a save-type dialog: it sets a `.txt` file name and `AddExtension`. So I'll pass `true` and an empty title.

The clone flags matter. In the symbol-replacement path, the old symbol is shifted to the new symbol's centre, the new one is removed, and a clone of the old one is added. I want that copy to be complete, so I'll pass `true` for all three flags. I still need to confirm against the `Clone` signature what each flag controls. If any of them means "keep identity" rather than "copy deeply", the new object could clash with the original.

In `GetSingleBitmapComponent`, the loop variable is typed as `FTObject`. The body reads `GraphProps` and `_f358f_`, and the result is an `FTComponent`. Typing the loop as `FTComponent` matches what `Components` holds. A foreach with an explicit type casts each element, so a non-component in the list would throw; I should check that `Components` is typed to make that impossible.

The riskiest spot is the default-view check. It compares against `FTCircuit.DefaultView._ec6_` and picks `_c95_._fdcd_._e46_`, and those member names no longer resolve. The names are unclear, so I have to map them by meaning, not by similarity. My reading is that `_ec8_` and `_e48_` are the intended pair, keeping `_e47_` as the other branch. A test should toggle the default view both ways and check that the right state is passed to `_fe85_`. It should also check symbol replacement, single-bitmap lookup, and the parts-list dialog's default file name.